Installing a download writes each file wherever the download definition's relative directory points, even above or beside the game folder, and it installs files whose MD5 hash does not match the definition. Uninstall can likewise reach outside the game folder. The Info button starts whatever InfoURL names, including a local program. Installs and uninstalls should only touch files inside the chosen game folder, should refuse files with a wrong hash and report each refusal, and Info should only open http or https links.

Today installFiles joins the game path with each file's RelativeDirectory and copies the unpacked file there once it exists. Nothing checks where the joined path ends up, so a value starting with ".." lands beside the game folder. Nothing compares the unpacked file with its MD5Hash either. The Info column calls Process.Start on any non-empty InfoURL, so a path to a script is simply run. Uninstall probably builds its paths the same way and needs the same limit.

For install I resolve the joined path with Path.GetFullPath and compare it with the game folder's full path plus a trailing separator. A plain prefix test would let a sibling such as "inner2" pass. Before copying, I hash the unpacked file. On either failure I count an error, show a "was NOT installed" message, and skip to the next file, so no success text appears. I also clear the temp folder before unpacking, so a file left by an earlier install cannot pass for this one. For Info I accept only an absolute Uri whose scheme is http or https.

The tests pin this down. One points the game path at an inner folder and sets the first file to "..\mohdl_temp\main", which is both the unpacked file and a path beside the game folder. It sets the second file's hash to "0". Both files must be refused with exactly two messages, nothing may be written, and no success text may show. Uninstalling must then leave a copy placed beside the game folder alone. Another test sets InfoURL to an executable shell script that creates a marker file. After a short wait, the marker must not exist.